A record's long-text item values come back empty. A field's value is read from the "val" column of both the items and itemsbulk tables. Bulk (long text) items keep their value in "valtext", so those fields read as blank. They should return the stored text.

The lookup walks the "items" and "itemsbulk" tables of DSMesaObject. It skips either table unless it has a "val" column. For the first non-deleted row whose "type" matches itemType, it returns row["val"]. Bulk rows probably carry their text in "valtext", not "val". So the itemsbulk table is either skipped or yields the wrong column, and long text never surfaces. The sibling code in MesaUI that gathers values by type makes the same assumption and needs the same fix.

I'll pick the column per table: "val" for items and "valtext" for itemsbulk. Both the Contains check and the read then use that column. I'm not adding a fallback that tries both names, because that would hide a schema mismatch. Deleted rows and the -1 type default stay as they are. A table that lacks its column is still skipped. A test should load a record whose long-text field sits only in itemsbulk.valtext and assert that value comes back, along with an ordinary "val" item. Merging records should also carry those long-text values.